Several UI drawing helpers put a value in a one-use local and then pass that local straight on. Examples are the resource path when loading a cached texture and the pivot in the rotated-rect drawing. This adds noise without adding meaning. The wanted outcome is leaner code with exactly the same behaviour.

The texture lookup in this file works like this. When the cache misses, it stores the result of GetResourcePath(kind) in resourcePath, loads the texture, caches it in CachedTexturesByKind and returns it. DrawRotatedRect stores rect.center in pivot only so it can hand it to GUIUtility.RotateAroundPivot. Neither local is read again, and neither name says more than the expression it holds. I inline both. GetResourcePath is still called exactly once per cache miss, and the saved GUI.matrix is still restored after DrawRect, so the order of evaluation and the results stay the same.

A sibling UI helper has the same rotate pattern and gets the same treatment, with its comment about saving and restoring the matrix kept. The launch code also inlines a mouse-position local, so the style stays consistent. No new tests are needed. Any existing rendering or cache checks should pass unchanged: a texture should load once per kind, and a rotation should not leak into later drawing.